The allocation helpers for members, member ends, springs, masses, links, dampers, cables, lists, areas, regions and tie records reach into the analysis model through short, meaningless names such as ctx, cto, csa, cum, csl, cta, ctc, cip and cir. Region baking does the same with the event watcher and model defaults. Nobody can tell which store a call touches or what the call does without tracing it. This code should read clearly, with names that say which collection is used and what each operation does. Behaviour must stay exactly the same, including which ids get allocated.

Today every allocator follows the same pattern. It asks a store on AnalysisModel.Analysis for an id at or above a requested low id with cip, builds the object, and adds it with Add. The release functions call cir with an id and a boolean. Members go through ctx, member ends through cto, springs, masses, links, dampers and cables through csa, lists through cum, areas through csl, regions through cta, and tie records through ctc. The logic is simple, but the names hide it. A reader has to work out that cip means "next free index" and cir means "remove by id" before any of it makes sense.

I am renaming these members on the analysis model to say what they are: Members, MemberEnds, Elements, ListStore, Items, Entries and Extras. The operations become NextIndex and RemoveById. Renaming in place is the right fit here. I could add thin descriptive wrappers and leave the old members alone, but then two names would exist for every store, and callers elsewhere, such as GsaCommands and the record parser, would keep using the cryptic ones. This change touches only names. Each call keeps its arguments: the Math.Max clamp to 1 on the low id, the true passed when releasing regions, and the false passed for members and member ends.

bakeRegion needs the most care. It saves a value from EventWatcher.aos, looks up the region in cta, adds a copy if the region is missing, writes model defaults through cwl when the cwk flag is not set, and then calls aor with the saved value. As I read it, aos turns the watcher off and returns its earlier state, and aor turns it back on, using that state to decide whether the views are redrawn. So the names become Disable and Enable. The old comment said the earlier state is simply restored, which describes this less well than it should, so I am rewording it to match. On ModelDefaults, cwk becomes hasLayers and cwl becomes createLayers, because the flag guards creating the layers in the document.

allocateArea also passes two attribute fields, cnp and cnq, to the GsaArea constructor. These become mfThickness and mfOffset. Before settling on that, I need to confirm against the GsaArea constructor that the third argument really is thickness and the last is offset. If I swap the labels, the names will mislead readers even though the values still flow the same way.

Because these are members of shared types, every other use has to move with them. That includes the GsaCommands constructor, which seeds its running ids from these stores, and the record parser, which adds members straight to the store. Other files also reference the nodes store and the element helpers, and they are being renamed alongside. I still need to search the whole project for any remaining uses of the old names. Reflection or serialization that relies on member names would need a look too, though I expect there is none.

A test should pin down the behaviour rather than the names. Allocating a member, member end, spring and list with a requested low id should give the same ids as before, including the clamp to 1 for springs and lists. releaseRegion and releaseMember should still remove the right objects, with the same boolean flags. After bakeRegion, the event watcher should end up enabled again, and a region missing from the store should be added to it before baking. A clean build across the project is the main check that no reference was missed.